After reloading the current page, the back button can show the wrong enabled state. The reload's own history entry is removed after the back-button state has already been set. The button should always match whether back navigation is really possible once a reload finishes.

ReloadCurrentPage navigates to the same page again. Once the navigation completes, it removes the extra entry this leaves on frame.BackStack. The bound IsGoBackEnabled gets its value from ValidateNavigationCanGoBack, and OnNavigated calls that after every completed navigation. The trouble is order. OnNavigated runs during the reload's navigation, so it reads RootFrame.CanGoBack while the reload's entry is still on the stack, and the flag says true. The entry is removed afterwards and nothing refreshes the flag. If the page was at the root, the back button stays enabled with nowhere to go back to.

The simplest fix is to call ValidateNavigationCanGoBack again right after the RemoveAt, inside the same branch. Moving the removal ahead of OnNavigated would mean changing the order of the frame's events, which is more fragile. I'll also update the method's summary comment to name this second caller.

A test should reload a page that has no earlier history and check that IsGoBackEnabled ends up false. It should also reload a page that does have history and check that the flag stays true.